The code that reaches the running application object is inconsistent. Various forms and panels call Module1.GetApplication(), an unclear Module1.dqd(), or Program.GetApplicationInstance(). The main frame is reached through Module1.GetMainFrame(). The goal is one clearly named way to get the application and the main frame everywhere. This makes the code easier to read and removes the odd accessors, with no change in behaviour.

In this layout dialog, button2_Click, trackBarWidth_ValueChanged, trackBarSpacing_ValueChanged, CalculateLayout and OnInitializeComponent each read the active MapDocument through Module1.GetApplication().ActiveDocument. Other files do the same thing through two other names. One is Module1.dqd(), whose name says nothing about what it returns. Another is Program.GetApplicationInstance(), which probably forces a using of INM in the connection-properties file. I want a single accessor named FindApplication on Module1, plus FindMainFrame for the property view lookup. That way every caller reads the same way. I prefer this to making everything call GetApplication, because dqd and the Program route also need to go, and "Find" suits a lookup that may not own the object.

In this file the work is a plain rename at each of the five sites. The surrounding logic stays the same: the loop over m_SelectedItems, the CalculateLayout calls and the m_InitialPositions setup. The other call sites need the same treatment: the picture list and view code, the icon panel's Draw and selection handling, and both property pages. After that I drop the INM using where it is no longer needed. Module1 itself still needs a look, to make sure FindApplication returns the same instance the old accessors did, including when no document is active. A test should confirm that the layout sliders and initial positions behave exactly as before. It should also confirm that entity lookups by internal ID still resolve through the same application.